The quiz window loads its own artwork with Windows-only relative paths. Answer pictures come from "pics\" plus the file name, the flag button images from "Images\…", and the ear cursor shown under voice-over from "images\ear.cur", with a lower-case "i" that disagrees with the other folder name. On a system where "\" is not a path separator and names are case-sensitive, these files are not found: the flag images, the answer pictures and the ear cursor all fail. Every resource path in this form should resolve the same way on both Windows and such systems.

The form builds its resource paths as string literals with backslash separators. For a picture answer it joins "pics\\" with oOption.PicFileName. The flag button calls Image.FromFile on "Images\\flagredb.bmp" or "Images\\flagupbi.bmp" inside a try/catch. Each of label1 and lblOp1 to lblOp6 sets its Cursor to new Cursor("images\\ear.cur") on MouseEnter when m_oLearner.Options.VoiceOver is on. Windows accepts all of these. Where only "/" separates directories, a backslash is an ordinary character in the name, so every one of these lookups fails.

There are two problems. One is the separator. The other is casing: the cursor path uses "images" while the flag path uses "Images" for what is probably the same folder. Windows ignores the difference, but a case-sensitive file system does not. I'll use "Images" everywhere, because the flag images already use it. I still need to check that the folder on disk really has that name, and that "pics" is lower case as written.

I considered Path.Combine or Path.DirectorySeparatorChar, but a literal forward slash fits better. Windows file APIs accept "/", so one string works on both platforms. More importantly, paths are also compared as strings elsewhere. The section code is moving to split stored question file names on '/', and it counts picture usage by comparing "pics/" plus the file name against the admin tool's file list. If I used Path.Combine, Windows would get backslashes again, and those comparisons would no longer match this form's paths. A single fixed separator keeps everything consistent.

Some edge cases stay open. If PicFileName or other stored names contain backslashes in the data files, joining them with "pics/" still produces a broken path elsewhere, and this form cannot fix that. The data probably needs a look. Paths are still relative to the working directory, so the application has to start from its install folder on any platform. The cursor load has no try/catch. A missing or misnamed ear.cur throws as soon as the mouse enters a label with voice-over on, so that path matters more than the flag images, which fall into the existing catch.

All seven MouseEnter handlers need the same edit, plus the doc comment above label1_MouseEnter, which names the cursor file. I should also search the rest of the project for other backslash or "images" literals, such as sound file paths and question paths. The section code's IndexOf('\\') is already being changed to '/', and a leftover backslash literal would bring the same failure back somewhere else.

A test should start the application on a case-sensitive, slash-separated system and check four things. The flag button shows both states without hitting the catch. Each picture answer option displays its image. With voice-over on, hovering over the question label and each answer label shows the ear cursor without throwing. Leaving a label restores the default cursor. The same run on Windows should behave exactly as before, which confirms that forward slashes lose nothing there. A search for remaining "\\" in path literals would guard against regressions.